Each translator test runs cobtocs in a new temporary folder and never removes it. Running the suite therefore leaves a growing pile of "cobtocs" folders in the system temp directory. Each test should clean up its folder once it finishes.

Today Translate is static. It creates a temp subdirectory with the "cobtocs" prefix, writes in.pre into it, runs the built cobtocs.dll there and hands the folder back through the out parameter. Nothing ever deletes that folder. A separate folder per run is deliberate, because the translator's state is static and its errors end the process. That is no reason to keep the folders afterwards. Deleting at the end of every test body would be fragile, since a failed assert skips the cleanup. xUnit builds a fresh class instance for each test and disposes it if it implements IDisposable. So I make TranslatorTests disposable, make Translate an instance method that remembers the folder in a field, and delete that folder recursively in Dispose.

There are edge cases. A test that never calls Translate leaves the field null, so Dispose has to skip the delete. If a test called Translate twice, only the last folder would be recorded. I should check whether any test does that, and probably keep a list if one does. Any static callers of Translate also need checking now that it is an instance method. The folder must survive until the test's asserts have read its files, which Dispose guarantees.